The single-sign-on service method still reads its settings from the SDS single-sign-on table and writes login entries through the SDS user log. Those tables now exist under the DRABETRO prefix across the model, so this file no longer lines up with the rest. It must use the renamed table types so it keeps compiling and working.

This method builds a service-status result. It declares a local for the single-sign-on settings, instantiates it, and does a first-only find to load the single settings record. Further down, when parameter.SmsOTPLogin is No, it calls logUserLogin("1.00.00", useriId.AppUserId) on the SDS user log class. The rest of the model has moved to DRABETRO-named tables: the device lookup, the terms-and-conditions data contract and the form datasources. That leaves this file pointing at type names that are no longer current.

The fix is a type-only rename. The local and its constructor become DRABETROSingleSignOn, and the log call goes to DRABETROUserLog with the same version string and argument. The query shape, the branch on SmsOTPLogin and getPermission_Full stay as they are. SDSServiceStatusDC, SDSUserInfo, HcmWorker and the EDT names do not change, so I leave them alone.

The form still binds its datasource by the string "SDSSingleSignOn". I should check that this name still resolves, since a stale string would not show up at compile time. A test should confirm that the settings record is found and that a login entry is written with "1.00.00" when OTP login is off.